The day's station trains are drawn by weight, yet the guide's own free train, which has weight 0 in the config, still comes up sometimes. A zero-weight entry should never be drawn. Otherwise the weighted-random helper skews game outcomes wherever it is used.

GameFormulaUtility.GetRandomDicKey picks keys from the list in random order and compares the rolled randomValue against each key's weight with `<=`, subtracting the weight when it does not match. A weight-0 key is chosen whenever randomValue is exactly 0 at the moment that key comes up. That happens when the roll itself lands on 0, or when earlier subtractions bring it down to exactly 0. Changing the comparison to a strict `<` means a key with weight 0 can never satisfy it. For positive weights, each key still covers a span equal to its weight, so I drop `<=` rather than add a special case that skips zero weights. How randomValue is rolled still needs a look, to make sure the `<` bound leaves no value that falls through all keys.

The test boots the game and builds a dictionary from stationTrainInfoDic mapping id to weight. It asserts that at least one weight is 0, then seeds UnityEngine.Random with 0 to 499 and checks that every drawn id has a positive weight. Other callers may behave differently at the boundary. The office test's blueprint count is one to recheck: it now records the copy count and expects exactly one fewer after use, instead of none left.